The buff icon's time-formatting helper names its argument `_Seconds`, but the value is game world time. The code treats 24000 units as a day and 1000 as an hour. That name misleads anyone reading or calling the function about what to pass in. Rename the parameter to reflect world time, with no change in behaviour.

`GetTimeNice` in `NguiBuffIcon` takes an int it calls `_Seconds`. It does not treat it as seconds. It divides by 24000 to get days and by 1000 to get hours. Within an hour, it converts the remaining fraction of 1000 into minutes by scaling by 60. It also clamps to 23h when the remainder is at least 23000, and to 59m when it is at least 990. That is world-time ticks, not seconds. Anyone reading the name would assume a seconds input, and a caller converting real seconds would get wrong output. The fix is to rename the parameter to `_worldTime`.

This is purely a rename. Every use of `_Seconds` in the body has to change: the day division, the subtractions, the comparisons and the Floor expressions. I keep the arithmetic and the format strings exactly as they are. Callers pass the argument positionally, so they probably need no change, though I'd check them. I considered changing the math to take real seconds, but that would alter output and caller contracts. A test could pin that, for example, 25000 still yields "1d 1h" and 500 yields "0h 30m".